The table view should only show the grid the export service has produced for a result. Today, when no grid exists yet, the view queues and exports the result itself. That mixes export work into the view and can leave it holding no grid at all.

Right now the handler loops while GetDisplayGrid returns null. On each pass it calls AddResult, and if that returns true it runs Export(false) on the spot. If AddResult returns false and result.IsLoaded is set, it breaks out. That exit leaves grid null, and the very next step sets grid.IsWebBrowserContextMenuEnabled, so that path throws. It also means a view can kick off an export, which should be the job of whoever queued the result.

I'll reduce the loop to a do/while that calls GetDisplayGrid until it returns a grid, with no AddResult, Export or IsLoaded checks. Callers then have to queue results before opening the table view, and I should check that every caller does. In the tests, I'll rename the test to drop "WithoutWaitingForAQueue" and remove the unqueued-result case, since the view no longer exports on its own. The test still checks that a queued result renders the expected cells and produces a DataViewer.